When a product feature sits inside a FEATURE_GROUP and carries values in more than one language, the import does not keep the clean value in the mapping's language. A feature with "blue" in English followed by "blau" in German comes out as something like "blue;" instead of "blue". A standalone feature with the same values is already expected to give just the mapping-language value. Grouped features should behave the same way, so that the equipment map holds usable values whatever other languages the catalogue also supplies.

ParseFeatureValue returns "" for an FVALUE whose lang attribute is set to something other than the mapping's language. Its comment says ParseFeature skips that empty result, but the loop I'm looking at, which probably serves the feature-group path, does not. For each FVALUE or VALUE_IDREF child it appends ";" plus the parsed value whenever featurevalue is already non-empty. So "blue" followed by a German "blau" becomes "blue;". The comment there even admits that a skipped language value still adds an empty part.

I'll call the parser once into a local value. If both featurevalue and value are non-empty, I join them with ";". If featurevalue is still empty, I take value as it is. Otherwise I leave featurevalue alone. One option is to trim trailing separators after the loop, but that only fixes the end of the string. An empty part in the middle would still give "a;;b". Checking each value as it comes in covers every position. It also covers a foreign-language value that comes first: featurevalue stays "", and the next real value is taken on its own. I apply the same rule to the VALUE_IDREF branch so an empty reference value can't add a stray separator either. Genuine multi-value features in the right language still join with ";" as before. Since more than one caller now relies on the empty result being dropped, I'll reword the comment in ParseFeatureValue to say "the callers skip" it instead of naming ParseFeature.

For the test, I'll extend the existing language test rather than write a new one. The mappings file gets a second property, BBB456 to 12000050, carrying group="G1". The catalogue gets a FEATURE_GROUP with REFERENCE_FEATURE_GROUP_ID G1 whose feature has English "blue" and German "blau". The test then asserts that MapOfEquipments["R-300"]["12000050"] is exactly "blue", next to the existing "red" check.